The Asset accessors on GameEntity spell their parameter type as `String` and pull in `using System;` for nothing else. Code style expects the C# keyword `string`. Both methods should use `string`, and the now-unneeded import should go, so the file stays clean and consistent without any change in behaviour.

`AddAsset` and `ReplaceAsset` each take a `String newValue`. They fetch a pooled `AssetComponent` via `CreateComponent` at `GameComponentsLookup.Asset` and assign `component.value`. `System.String` and the keyword `string` are the same type, so switching the spelling changes neither the signatures as callers see them nor the behaviour. Callers need no edits. In the lines here, `String` looks like the only thing that needs `using System;`, so I drop that import along with it. Before finalizing, I still need to check the rest of the file for other System types, such as `Action`, `Type` or `Math`. If any exist, the import stays.

I am not touching the other usings, `System.Collections.Generic`, `Entitas` and `UnityEngine`, because other members probably rely on them. This is only a readability cleanup, so no new test is needed. A clean compile of the project is the real check, since it would catch any System type left without its import.